The lobby's game-entry flows have no test coverage. Several paths have no checks at all:

- tapping a game tile;
- the server's reply to subscribing to that game's group;
- the automatic room join for configured games or low-VIP players;
- the "not enough money" outcomes;
- resuming the last joined room after sign-in.

A regression in any of these would leave players stuck in the lobby or sent to the wrong scene. I want lobby tests that cover the success path and the error path of each flow. The test scene setup should also provide whatever the lobby needs to run these flows without exceptions.

Today the sign-in helper in the lobby tests sets the login data and user variables, then steps frames until the LobbyScene is active. It then finds the LobbySceneController. It never answers the lobby's getProfiler request, so every test runs against a lobby that is still waiting for its profile. For tests that tap game tiles and depend on VIP or user settings, that is probably not the state a real player sees. I want the helper to answer getProfiler with the same userId, name and VIP it signed in with, as the default.

There is one exception. The existing sign-in test checks the ClientIP inside the getProfiler request and the other commands sent at start. To keep that test as it was, I give the helper an overload that takes a flag to skip the profile reply. The params-only form keeps its signature and forwards with the flag set to true. Existing callers therefore get the new behaviour without edits, and only that one test opts out.

The new tests need two shared pieces. The first is a helper that returns the top-most popup, meaning the last child of canvasMain. The second is a helper that enters a game: it replies to getListGame with one game and invokes the first tile's button. It then asserts that subcribeGroup was sent with that groupId and replies to it. The tests built on these pieces cover five cases:

- **Plain entry.** The subscribe reply loads HiloLobbyScene and no autoJR is sent.
- **Auto-join.** Either gameAutoJrConfig marks game_9k, or userConfig's user_vip_autojr is 2 while the player's VIP is 2. The lobby should then stay in LobbyScene and send autoJR. A room join into a "9k" room then loads deck9k.
- **Subscribe error.** The loading panel is visible while waiting, and an error hides it and shows PopupErrorScript with the server's message.
- **autoJR error code 20.** The lobby sends unSubcribeGroup for the game. With auto_level 2 it offers a two-button popup reading "Free chip" and "Buy chip". With auto_level 5 it shows a single error popup reading "Get more chips to continue". Either button should lead to getIntermissionInfo while the player stays in the lobby.
- **Resume.** With IsLastJoinedRoom set, sign-in sends autoJLR and shows loading. A room join into a shankoemee room loads deckShanKoeMee. An error reply instead hides loading and joins chat_default.

The free-chip branch is why the scene table also has to change. The lobby's panelFreeChip is not populated in the test LobbyScene setup. Pressing "Free chip" probably opens that panel, so the test needs a real FreeChipMain there. It must be created with the scene rather than on demand, because its Start takes the connection before it is opened. I also attach CalreToAnimation to the panel, since the open path probably expects that component on it. That still needs a look when I wire it up. For the same reason I restructure the LobbyScene builder to keep a reference to the controller instead of chaining everything off one expression.

Some edge cases need care. In the resume-error test, chat_default must exist before sign-in, and LastJoinedRoom must still be null before the autoJLR error arrives. Otherwise joining the chat room later proves nothing. The loading-panel assertions should check both sides, shown before the reply and hidden after, so the tests pin down the transition and not a resting state.

Above all, the tests should fix which command is sent, which scene ends up active, and the popup text and button labels. Those are the things a player notices when a flow breaks.